In ShopController, the parameter of PurchaserOnInitialized is named `flag`, which says nothing about what it means. The name should state that it reports whether the purchaser has finished initializing, so the method and the OnEnable call that builds the shop grid read clearly without needing the summary comment.

PurchaserOnInitialized takes a bool that it handles two ways. When true, the purchaser is ready: the method unsubscribes from Purchaser.Initialized and rebuilds the grid over _shopItems so prices can be read. When false, it comes from OnEnable, where the grid is built only if it is empty. The parameter is called `flag`, so readers have to rely on the doc comment and the inline comment in OnEnable to know what it means. I'll rename it to `isInitialized`. That fits the event the handler is subscribed to and makes the `if` read naturally. A separate method for the OnEnable case would change structure, and this is only a naming cleanup, like the other renames going in alongside it.

The OnEnable call passes the argument by name, so it has to become `isInitialized: false`. Otherwise it no longer compiles. I still need to search for any other caller that uses the old argument name. The handler stays compatible with Purchaser.Initialized, which probably passes the bool positionally, so behaviour does not change. The only check needed is that the project still compiles.